In GSubGameMainConfig, the three join-show point fields (joinShowPointCurrent, joinShowPointNotPass, joinShowPointPass) are typed as integers. The config data treats them as text, probably resource names or paths. Right now the class cannot hold those values, and the binary layout no longer matches the exported data. These fields need to carry string values and round-trip correctly through serialization.

Right now GSubGameMainConfig declares joinShowPointCurrent, joinShowPointNotPass and joinShowPointPass as int. The read method pulls each one with stream.readInt() and the write method emits each with stream.writeInt(). These fields sit between joinShowBg and joinShowTitleName, which are already read and written as UTF strings. The data source now defines the three point fields as strings. So the declared type is wrong, and so is the byte layout: reading an int where a UTF string was written desynchronizes every field after it. The fix is to declare them as string and switch both read and write to readUTF/writeUTF in the same positions, keeping the field order intact.

This matches what sibling config classes are getting at the same time, with int fields becoming string or arrays. Editing this class alone is not the whole job. The exporter or data files have to emit the new layout, and any code that reads these fields as ints probably needs a look, since it will no longer compile. A round-trip test should write a config with distinct string values for the three fields and read it back. It should check that those values and the neighbouring joinShowBg and joinShowTitleName come out unchanged.